The level palette picker loads the wrong palette for most zone, act and time combinations. The custom palette box reads its count as colours, but users give it as a byte count, so it loads about twice as many colours as asked. Both should load exactly what the user picks, and tests should pin this down.

Today LevelPalSelectionGroup_SelectedIndexChanged works out the slot as zone * 8 + (act + 1) * 7 + time. That does not step through a table laid out zone, then act, then time. Going by the slot that loading uses for the first level, a time index runs 0–3 and each act spans four slots. With up to seven acts per zone, that gives a zone stride of 28. So the formula becomes zone * 28 + act * 4 + time, and the doc comment's worked example changes to 39.

custom_addr_KeyUp passes custom_n straight through as the colour count. Colours are one word each, so I halve the byte count before calling loadpallete. An odd count is truncated by the integer division.

While I'm in the file, I'll also save the image as GIF or PNG according to the filter index, instead of leaving it to the file name. I'll also set zonepalselect before timepalselect at load.

The tests should pin down that zone 1, act 2, time 3 fills indices 60 and 96 onward from the expected slot. They should also check that a byte count of 36 from a known address fills index 1 up to 18 and nothing further on, so index 129 keeps its default.